The tacho menu buttons cast the results of the SVG image lookups to ImageSource even though they are already used as that type. The redundant casts add noise and can hide type mismatches. Callers should use the lookup result directly, so the code reads cleanly and the compiler checks the types.

This builds the tacho menu buttons. It picks an image name, with an "svg_" prefix unless the svgimages app setting is "off". It then asks SharedResources.TryFindSvgImgSrcResource for the "_up" and "_down" variants and casts each result to ImageSource before assigning it. The cast is probably left over from when the lookup returned a looser type. If the method returns ImageSource, or something the compiler converts implicitly, the cast does nothing but clutter the code. It could also hide a later change in return type until runtime.

I will drop the casts and assign the results directly. I need to confirm the return type of TryFindSvgImgSrcResource, since that is what lets this compile. Any other callers that still cast should get the same cleanup. A missing resource probably still comes back as null either way, because a reference cast passes null through unchanged. A test should check that both images resolve for a known tacho name.